The test for a web service group holding a tag whose operation no longer exists only checks which tags are listed and what is left after verification. It never exercises the verification trouble raised for that stale group tag, or what happens when a user picks its fix. We want the test to cover that path: running the trouble's fix for a group tag whose operation is gone should open the group's tag editor dialog. That way a regression in the verification-to-editor link gets caught.

Right now the scenario builds a connector and a group, each carrying a "Gone" tag descriptor created with WebServiceTagDescriptor.Create. It then runs the connector view controller's verify-tags verb, looked up by reflection through VERIFY_TAGS_VERB_ID, and records facts such as "listed" and "left". Nothing drives the per-tag verification rule directly, so the fix attached to a stale group tag's trouble goes untested.

I want to call the verification rule for web service tags on the group's single tag descriptor and then run the resulting trouble's Fix. The rule type and its Check method are non-public, so I reach them by reflection as the test already does for the verb id. I create the rule with Activator.CreateInstance allowing non-public constructors, fetch the instance non-public "Check", and pass the descriptor plus a trouble group. I also need a concrete TroubleGroup to collect the result. A small private sealed subclass that calls the base constructor with a fresh Guid and overrides Name is the least intrusive option, so I add one next to the other private helpers. The fix probably shows a modal, so I run it on the UI thread through ModalDriver.Run and wait for a top-level "PropertySheetSimpleDialog". I record the dialog's type name as the "fix" fact and close it by setting DialogResult to Cancel via BeginInvoke, which keeps the modal loop from blocking.

This has to run before the verify verb, while the group still holds its "Gone" tag. Otherwise there may be no descriptor for Single() to find. The assertion should pin the fact "fix" to "PropertySheetSimpleDialog". It sits beside the existing "listed" and "left" checks and does not change their expected values.